When the sentry-reporting flag is off, the app's start registers the Raygun-based error reporter, and nothing in the back-end tests covers it. We want a test that pins its behaviour. While connected, an error must reach the crash-report server at once, tagged with its severity and as live, and carry both the reporter's metadata and the per-call data. While disconnected, it must wait on disk and go out exactly once when the connection returns, tagged as queued. Without this, a regression could silently drop crash reports or send them twice.

The test class already has a fake connection service, `Offline`, that always reports no connection: `IsConnected` and `IsConnectionTypeAvailable` both return false, and it never raises `ConnectionChanged`. That is enough for the `UpdateService` helper, which only needs to be offline. It cannot drive the Raygun reporter, though. Covering the offline-then-online path means flipping the connection and raising the changed event the reporter probably listens to before it flushes its stored errors.

So I'll turn that fake into a controllable one rather than add a second fake next to it. I'll rename it `Connection`, give it a public `Connected` field, and make both `IsConnected` and `IsConnectionTypeAvailable` return that field. A `Changed()` method will raise `ConnectionChanged` with `IsConnected` set to the current value. The field defaults to false, so the `UpdateService` helper keeps its offline behaviour after switching from `new Offline()` to `new Connection()`. One fake serves both uses, and there is no reason to keep a type that can only say "offline".

The new test builds a `RaygunReportingService` from the fake connection, `Settings(NewFile())`, a default `ErrorReportingOptions`, and an `OfflineErrorLogStore<RaygunMessage>` that uses the shared `log` and `fileSystem` with the "RaygunIO" folder name. That needs usings for the Cbfs configuration namespace, the UI logging services namespace and Raygun's message types. I expect those types to live there, but that still needs a look at compile time. The client's `Sent` queue may already hold something from construction, so I drain it first. That way every later assertion counts only what the test itself causes.

Online, I call `SetMetadata("Tenant", "acme")` and then `SetMetadata("Tenant", "ignored")`. I pin that the first value stays, so the test fixes first-write-wins behaviour rather than overwrite. Then I send a non-fatal `InvalidOperationException` with extra data `Path = a.txt`. The message should be dequeued straight away with tags exactly "NonFatal" then "Live". Its `UserCustomData` should hold both the tenant and the path, which proves metadata and per-call data are merged.

Offline, I set `Connected` to false and send a fatal `IOException`, and `Sent` must stay empty. Then I set `Connected` back to true and call `Changed()`. Exactly one message should come out. It is tagged "Fatal" then "Queued", and its error message reads "IOException: offline". That message text shows the stored form keeps the exception type and message through the disk round trip. The final empty check guards against the stored error being sent twice or alongside a duplicate live copy.

The assertions run synchronously right after `Send` and `Changed()`. That probably relies on the test client recording into `Sent` synchronously and on the flush running inside the event handler. If either turns out to be asynchronous, the test will need a wait instead. Tag order is asserted exactly, which deliberately pins severity before delivery mode.